The database configuration object still uses the old names for several shared enumerations. It refers to E_OdbcSubType.None, to the Real and Integer members of E_ValueType for the ASCII value-type setting, and to ConnStringEntryType.NoneStandard for extra connection-string entries. The shared definitions now use different members, so this code falls out of step with them. The ASCII "Double" setting should resolve to Alphanumeric and anything else to ByteStream. A new database should start with an ODBC subtype of Unknown. Additional connection-string entries should be recognised under their current type name. Mapping, reading and writing a configuration must stay consistent with the rest of the server.

The configuration object keeps a private `_odbcSubType` that starts as `E_OdbcSubType.None`. In the settings loader and in the connection-string-builder loader, the `Connection_ASCIIDBValueType` text is reduced to one of two `E_ValueType` members. The exact, case-sensitive text "Double" gives `Real`. The builder path only applies this when the entry exists and is visible. In the settings path, a missing setting or any other text gives `Integer`. The builder loader also uses `ConnStringEntryType.NoneStandard` in two places. One is when deciding whether `Authentication_UserID` should be taken as the user ID. The other is when collecting the extra parameters that go into `ParameterList` with the standard parameter type.

The need is alignment. The meaning of these enumerations in the shared definitions has moved. A freshly created object should say that its ODBC subtype is not yet known, so `Unknown` fits better than `None`. The two ASCII outcomes are now expressed as `Alphanumeric` for "Double" and `ByteStream` for everything else. Entries that are neither standard fields nor passwords are now called `Additional`. Whether the numeric values behind the renamed members stay the same is something I still need to check in the enum definitions. That matters for anything persisted as a number, such as the value type written back to the XML file or passed to a plug-in.

I am keeping the decision logic exactly as it is and changing only the targets. The "Double" comparison stays exact and case-sensitive. The builder path still ignores a missing or hidden entry and leaves the previous value untouched. The UserID rule still clears the user ID to `string.Empty` when the entry is missing, hidden or of the additional type, rather than keeping the old value. I considered loosening the "Double" match to a case-insensitive one, or defaulting a missing setting to something other than the fallback. Both would silently change how existing configurations load, and that is not what is being asked, so I leave them alone. The comments next to each mapping must be reworded too. Otherwise they keep promising Real and Integer.

For the parameter loop, the `FindEntrys` filter and the type check inside it must both use `Additional`. If only one were renamed, additional entries would either never be found or would fall through to the password branch. Password-typed entries must keep the password parameter type. Hidden entries must still be skipped, and the additional parameters still come after the ODBC driver parameter added earlier.

Other places probably still compare against `E_OdbcSubType.None`, `E_ValueType.Real`/`Integer` or `NoneStandard`. Examples are the code that writes these settings back out, the ODBC subtype detection, and the connection-string builders of the individual database types. I need to search the solution for those. Otherwise something that checks for `None` will treat a new object's `Unknown` differently than before. The new test project and the InfluxDB2 connector are being added alongside this work, so any builder they use has to produce `Additional` entries under the new name as well.

Tests should pin down several behaviours. "Double" maps to `Alphanumeric`. "double", any other text and a missing setting map to `ByteStream`. A hidden ASCII value-type entry leaves the current value unchanged. A new object reports `Unknown` for the ODBC subtype. A UserID entry of the additional type produces an empty user ID. Visible additional entries land in `ParameterList` as standard parameters, visible password entries land as password parameters, and hidden ones do not appear. A write-then-read round trip of a configuration should also come back equal.